The DeMark's Projected Range indicator still gives its "Projected High" line the old Lime colour. The other indicators and systems are moving to the standard output palette. This line should use Green like the rest, so it matches them and works with the current colour set.

Right now the PH series on DeMarksProjectedRangeIndicator carries an Output attribute with a Solid style, thickness 2 and OutputColor.Lime. The matching "Projected Low" line uses DashDotDot, thickness 2 and Red. Across the codebase, Lime outputs are being moved to Green and Magenta/Fuchsia to DarkPink, alongside renames of ParameterType and LineStyle members. So Lime is probably being retired from the supported OutputColor set, or at least no longer treated as the standard bullish colour. If it is actually gone from the enum, this attribute stops compiling, so I should check that.

The fix is just to swap Lime for Green and leave the style, thickness and label alone. I won't pick a lighter shade like LightSeaGreen, because Green is what the sibling indicators are adopting. The Projected Low line stays Red. A test should check that PH's output metadata reports Green, Solid and thickness 2, and that the low line is unchanged.